The call that loads purchase orders into the list wraps every filter value in a type conversion, even though the filters probably already have the types the business layer expects. It is noisy and hides the stated null / DateTime.MinValue / 0 convention. Pass the filters plainly, without changing results.

Right now the list is loaded with LN_tordencompra_cab.getListartordencompra_cab. Every filter goes through Convert.ToString, Convert.ToDateTime or Convert.ToInt32 first. The comment above the call says unchecked text filters are passed as null, an unchecked date as DateTime.MinValue, and unchecked ids as 0. The filter variables are probably already declared as string, DateTime and int. If so, these conversions do nothing, and they make a reader wonder whether a null string turns into an empty one on the way. Removing them lets the code match the comment directly.

I will pass chperiodo_filtro, dafecha_filtro, ninidctacte_filtro and the other filters straight through. GlobalesVariables.company and the argument order stay the same. The call only compiles if each variable's type fits its parameter, so the compiler confirms my assumption about the types. One thing still needs a look: whether any filter is declared as object. In that case, dropping Convert.ToString would change a null value or fail to compile. A test should check that unchecked filters still reach the method as null, DateTime.MinValue and 0, and that the returned list is the same as before.